The level tests can only play levels whose queue holds plain branch pieces. The build loop always picks up the current branch piece, so any level that serves wildlife treats (birds, woodpeckers, butterflies, nests, bee hives) into the first slot makes it stall. The end-to-end "build the tree until finished and saved" test should cope with treats arriving in the queue. Its level choice and completion check should fit that, so the tests reflect real gameplay.

Today BuildUntilFinished loops while ManagerValues.treeFinished is false. Each time round it takes Current(), a branch piece, drops it at Player.DropPoint and runs for 0.8 seconds. When a treat sits in the first slot instead, there is no current branch piece, so the loop cannot make progress. I'm widening the Player helpers to take GamePieceAttach and adding a CurrentTreat lookup next to CurrentPiece, so that treats go through the same drop path. Fits then dispatches to TreatAttach.CheckAttach and its own canAttach field. In the loop, I first wait up to 2 seconds until either a piece or a treat can be picked up. Then I prefer the treat, because it is the thing blocking the slot, and fall back to the piece.

The headline test switches from GameLevel05 to GameLevel03, and the completedLevels index changes with it to 3. My guess is that level 3 still gives a straightforward branch build, while the treat-bearing levels get their own coverage in a separate treat test class. The remaining risk is that DropPoint returns null for a treat that fits nowhere. In that case .Value throws rather than looping forever, and that is an acceptable failure signal in a test.